The lottery wheel's saved times don't behave properly in the SuperDog global settings. Loading the last spin time or the last time the wheel auto-opened fills in a value elsewhere, not this class's own one. Saving writes that other value too, so what the SuperDog code reads and changes is not what gets stored. If the stored text can't be read as a date, the game only logs "bug" and keeps the broken entry forever. Both times should load and save through this class's own values. Unreadable data should recover as if no time was ever saved.

ReadLastChoujiangTime and ReadLastAutoOpenChoujiangTime load a string from PlayerPrefs and assign the parsed date to GlobalValue.LastChoujiangTime and GlobalValue.LastAutoOpenChoujiangTime. But the log line right after the parse prints this class's own unqualified LastChoujiangTime. The refresh methods are mixed the same way: RefreshLastChoujiangTime logs the class's own field and saves GlobalValue's. So the SuperDog side never sees the loaded value in its own statics. Anything here that updates those statics and then calls a refresh saves the other class's value. The fix is to use this class's own statics everywhere in these four methods. Whether GlobalValue's copies are still read by other code after this is worth a quick look, but these methods shouldn't feed them.

The second problem is the catch branch. When DateTime.Parse throws, probably because the stored text is corrupt or was written under a different culture format, the field keeps its default. The bad string stays in PlayerPrefs and fails again on every launch. I'll make the catch do what the empty-string branch already does: set the time to DateTime.Now.AddDays(-1) and call the matching refresh. That overwrites the bad entry and counts it as "a day ago", so the wheel is available. I'll keep the "bug" log so the failure still shows. GlobalValueOld has the same log-only catch blocks for both keys, so it gets the same recovery to keep the two classes consistent.

A test should pin down three things. First, a valid saved string ends up in this class's LastChoujiangTime after reading. Second, an unparseable string under either key leaves the field about one day before now and replaces the stored text with a string that parses. Third, refresh saves exactly what this class's field holds.